The battle frame that shows legion team head icons, for both the alive and the fallen teams, names the large icon size by a global-rooted type path. The helper method in the same call is named without that prefix. That path probably no longer points at the same type as the helper, which can stop the build. The size should resolve through the same type as the helper so the frame compiles and icons stay large.

In both loops over team data, one skipping dead teams and the other skipping living ones, IconPath comes from UtilForFrame.GetRoleHeadIconByBasicAvatar using the role's icon_name. The method is reached through plain UtilForFrame, but the size argument uses global::UtilForFrame.EHeadIconSize.eLarge. The global:: prefix forces lookup from the root namespace. If UtilForFrame is now found through this file's namespace or its usings rather than at the root, the method resolves and the enum does not. That is probably a compile error, or at least a mismatch between two types of the same name. The other edits in this batch, such as moving from GetRoleDataByCardInfo to GetRoleDataByAllCardsInfo, suggest shared helpers are being reorganised, and that would fit.

The simplest fix is to drop the prefix so the enum binds exactly the way the method does. Adding a namespace-qualified path would hard-code a location the method call does not rely on. Both sites need the edit. Whether any other global::UtilForFrame references remain in the project still needs a look. A check should confirm that the frame builds and that alive and fallen entries still request the large head icon for hero and soldier buttons.